Column reporting, the column audit trail and the column consistency checks name their units with labels for one fixed unit: kPa, degC, mLMin_STP, cms, s, cm and mcm. Other parts of the model name the same kinds of quantity differently, as TIME, TEMPERATURE, Minutes or NONE. Because each kind of quantity has several spellings, it is hard to tell what a call site means, and a kPa label reads wrongly when pressure is meant generally. The column code should name its units by the kind of quantity, in the same way as the rest of the GC model.

In the column code, every call to CompareDoubleSetpoints, every new ParameterType and every RawToFormat call names its unit with a fixed-unit member of UnitsTypes. Outlet pressure and inlet pressure (Pin) use kPa. The initial temperature and the min, max and programmed max temperatures use degC. Flow uses mLMin_STP, velocity uses cms, and holdup and overall holdup use s. Column length, calculated length and MIN_SEGMENT_LENGTH use cm. Diameter, calculated diameter and film thickness use mcm. The oven, inlet and GC run-time code express the same ideas with other names: TIME, TEMPERATURE, PRESSURE, FLOW, NONE and Minutes. As a result, one idea has several spellings in the code base.

I am moving all of these call sites to one set of names that describe the kind of quantity: Pressure, Temperature, Flow, Velocity, Time, LongLengths, ShortLengths and None. The formatter probably converts to whatever display unit the user has chosen, so a name like kPa or degC claims more than it delivers. A name like Pressure says what the caller actually knows. I am not keeping the old names as aliases next to the new ones. With aliases, both spellings would keep turning up, and the whole point is to end up with one. Renaming outright also makes the compiler flag any call site I miss.

Length needs care because it splits in two. Column length is in one range and diameter and film thickness are in a far smaller range, so one Length name would lose the distinction that cm and mcm carried. Whatever used cm becomes LongLengths and whatever used mcm becomes ShortLengths. That covers the dimension strings, the capillary-versus-packed type descriptions, the calibration info text, the consistency-check messages built with FMT_CONSISTENCY_CHECK_PARAMS, and the ColumnBelowMinLength message for MIN_SEGMENT_LENGTH. Time has a similar trap. Holdup used s, and elsewhere run time used Minutes, yet both become Time. So holdup times must still come out in seconds and run times in minutes, or the reports change without anyone noticing. I should check how the formatter picks a display unit for Time before I trust this.

The rest of the logic stays as it is. The MODEL_68xx check around ColumnOutletPressure is unchanged. The flow-versus-pressure guards in ramped comparison are unchanged, as is the rule that holdup is compared only when at least one velocity is nonzero. The three overall-holdup branches that swap time and Holdup stay the same. Only the unit argument changes. A few places qualify the enum as UIShared.UnitsTypes, and two are written with a stray space ("UIShared. UnitsTypes"). Those still compile, so I only change the member name there.

Because I am renaming rather than adding, the enum definition and every other user of the old names must change in the same step. In the oven comparison, TIME and TEMPERATURE become Time and Temperature. The inlet parameter list moves from NONE, TEMPERATURE, PRESSURE and FLOW to the new names. The GC's run-time rows, and the RUN_TIME row in FormatPostRunX, move from Minutes to Time. A WSC alias import there is dropped as well. I still need to search the rest of the solution, probably the UI layer and the serialization of ParameterType units, for any code that writes the unit name as text.

Tests should check that output stays the same with default display settings. The column dimension string should format as before. The CompareDoubleSetpoints audit entries for pressure, flow, velocity, holdup and overall holdup should carry the same units and values as before. The consistency-check messages for nominal length, diameter, film thickness and max-temp override should be unchanged. The calibration info text for ComputeLength, ComputeDiameter and ComputeLengthAndDiameter should also be unchanged. One test should check that a Time value that used s still comes out in seconds.